Many play-mode tests set up the same thing by hand: the player prefab plus a 40-wide floor whose top is at y = 0. They also each boot the game and start level 1 in their own copied way. This duplication is error-prone and noisy, so test setup should be shared and consistent.

Right now the Prefabs test helper gives me UsePlayerPrefab and a separate Ground builder. Almost every test that puts Seven in a level calls both, always with a centre of (0, -0.5) and a size of (40, 1). That floor runs from x = -20 to 20 with its top at y = 0. The same two lines appear in the SFX tests, the drone and enemy tests, and the final-room StartLevel. I'll add a single helper on Prefabs that calls UsePlayerPrefab, lays that floor and returns the prefab. That way callers still get the prefab back to tweak sounds or animation fields, which is why it shouldn't simply start the level too.

The ordering matters. Callers set prefab fields before the floor exists and add zones after it, but always before the level is played, and the helper keeps that last part. Alongside this, the boot-and-wait and PlayLevel-and-wait copies should fold into shared Boot and Play helpers, with Play taking an optional start action for the final-room path. The reflection field reads also collapse into a Field helper. Existing tests should keep landing the player on the floor unchanged, and that is what they will keep pinning.